Abort currently equals Cancel in the cycle result enum, so an aborted cycle reads as a user cancellation. Timeout is its own value, and callers that match on error miss it. Aborts and timeouts should be reported as abnormal termination (Error), so owners treat them as failures.

Today the CycleResult enum makes Abort an alias of Cancel, next to Cencel and Stop. Error is 2, with Abend and FailToEnd as aliases. Timeout stands alone at 3. So anything that returns Abort looks exactly like a user cancel, and a Timeout falls through any switch that only handles Success, Cancel and Abend/Error. That does not match the meaning. An abort or a timeout is an abnormal end, not a deliberate stop. I will make both Abort and Timeout aliases of Error. I could keep 3 for Timeout and add explicit cases everywhere, but an alias ties it to the existing error handling with no extra branch per caller.

This changes what existing switches mean. In the Nd400 search process, the case labels that use CycleResult.Abort to mean cancellation have to become CycleResult.Cancel. Otherwise Abort would now share Error's value with the Abend case, giving duplicate case labels, and a user cancel would no longer be caught. I still need to check other switches over CycleResult for the same collision. I also need to check anything that stored or compared the numeric value 3. A test should confirm that Abort and Timeout equal Error, and that Cancel still sets SearchProcessStatus.Cancel.